The activity config loader in ActivityManager has two copies of the same logic: one turns each tab's "item" elements into activity item configs, and the other does the same for the guild items. Any change to how an item is read, such as a new attribute, has to be made in both places and can drift. I want one shared path for both, with the loaded results unchanged.

Today the loading method walks each tab element under the config, reads its "name" and "type", and then loops over the tab's "item" children. For each child it builds an ActiveItemConf, sets m_AcItem.m_ActSheetName from the "sheet" attribute, and appends it to tab.m_ActivityItemList. After the tabs, a second loop over "activity_config/guild/item" does exactly the same steps but appends to m_GuildList. The loops differ only in which XmlNodeList they read and which list they fill.

I'll move the loop into a private static helper that takes the node list and the target List<ActiveItemConf>, and call it once for the tab items and once for the guild items. It can be static because it touches no instance state. I'll pass the list in, not return a new one, so tab.m_ActivityItemList and m_GuildList keep whatever initialisation they already have. The cast to XmlElement inside foreach and the missing-attribute behaviour (GetAttribute returns an empty string) stay as they are. A test should load a config with several tabs and guild items and check that the sheet names, their order and their counts match what the loader produced before.